In the document preview dialog, unticking the "have relation" box and then ticking it again before saving loses the related header list for good: every later save goes out with no relation. A re-ticked box should send the headers the dialog was opened with. Also, the preview's initial state should already match the simple/advanced radio selection when the dialog first appears.

Today the constructor copies lstObj into the ListHeader field, and the save handler sets ListHeader to null whenever chbHaveRelation is unchecked. Nothing ever puts it back. The existing comment even admits that once cleared it stays null for later clicks. So a user who unticks, changes their mind, ticks again and saves sends no headers. The cause is that the only copy of the caller's list is being overwritten. I'll keep a second readonly field holding the list passed into the constructor. On each save I'll set ListHeader from the checkbox state: that stored list when ticked, null when not. The decision then depends only on the current checkbox, not on earlier clicks. Mutating a local instead of the field would also work, but ListHeader is probably read by the IsSaveEdit and later branches, so I keep assigning the field and replace the stale comment.

Separately, the radio-button handler only runs when the selection changes, so the grid may not reflect the default rdbSimple selection at first show. I'll call rdbSimple_CheckedChanged once at the end of the constructor, after DataSource is bound. I still need to check that the handler is safe to run then. A test should untick, save, retick and save again, and confirm the second save carries the original header list.